Two spots in the main view model take more lines than they need. One is the access-restore path that bumps the request counter, and the other is the draft-save trigger that passes its cancellation token along. Tidy both so they read more directly, with behaviour unchanged.

In the access-restore path, the code reads accessRequestEpoch, adds one into a local, writes it back, and then records that local in accessRestores for the device id. A pre-increment does the same in one expression and makes it plain that the stored number is the new epoch. That fits the comment about restore 3's finally seeing restore 4 in the map. It is not an atomic increment. It is only as safe as the old version, so whatever keeps this path on one thread probably still matters. I make no claim beyond equivalence.

In the draft-save trigger, the token is copied into a local named cancellation only to be passed straight to SaveLaterAsync. Reading draftSave.Token inline is the same, because draftSave has just been reassigned on the line before. Neither edit should change what existing tests see. At most, a test could confirm that overlapping restores for one id still leave the newest request number in the map.